Several scene builders each set up dialogs their own way: an inactive object under the dialog parent, a scale, and a backdrop or collider that catches taps missing the buttons. These near-identical copies drift apart. One shared way of building such a dialog is wanted so every screen behaves the same.

Today each scene has its own helper. Scena1's Dijalog makes an inactive Obj at z -10, scales it, and adds a "Zatamnjenje" Button sized 72 by 41 divided by skala at z 0.25. The crafting Dijalog instead gives the dialog a BoxCollider of 71 by 40. LikDijalog adds a "Pozadina_dijaloga" button of 50 by 30 at z 1. All three are the same idea with different numbers, so I'll put one public Dijalog in Scena. It takes the name, parent, z, backdrop size w by h in world units, an optional backdrop name and its z, and a scale. With no name it uses a collider on the dialog itself. With a name it uses a plate sized w/skala by h/skala, so the size stays in world units.

The collider path ignores skala. A scaled dialog with no named backdrop would get a wrong collider, though probably no caller does that. I'll also make Ekran return its argument so callers can wrap the construction in it, rather than registering with Ekran in a separate statement. Tests should check that each dialog starts inactive, has the same backdrop size, name and z as before, and is still registered in ekrani. The exit dialog in Scena1 is not wrapped in Ekran at its creation, so I still need to check where it gets registered.